When a panel's buttons are collected for keyboard navigation, buttons that share a row can end up in arbitrary order instead of left to right. The button list should read rows top to bottom and, within each row, left to right, so navigation and default focus behave predictably.

Right now buttonDataShortList is sorted twice with List.Sort: first with SortByLeftRight, then with SortByTopBottom, which by its comment orders by localPosition.y, largest first. The second pass is supposed to keep the left-to-right order within each row. List.Sort is not stable, though, so buttons with equal y can be reshuffled and the first sort's work is lost. The resulting keyButtonDatas array then has rows in the wrong order internally, and whatever reads index 0 as the starting button probably gets an arbitrary one.

I could write one composite comparer that compares y and falls back to x. I'd rather keep both existing comparers untouched and make only the second pass stable. Enumerable.OrderBy is stable, so I wrap SortByTopBottom in Comparer<KeyButtonData>.Create, call ToList, and add System.Linq. An empty list still works. A test should pin down the order of a panel that has several buttons on one row: top row first, each row left to right.